The hall selectors (current, A and B) in the global preset editor list 0 to 127, but the hall settings take values from 1 to 128. The top value cannot be chosen, and picking 0 gives a value outside the setting's range. The lists should offer exactly the values the settings accept. Sinus lists stay 0 to 127.

Right now hall_curr, hall_a and hall_b each clear the combo box, add the integers 0 through 127 and set the text to the preset's current value. The hall properties on Calsaza_GlobalPreset work in 1..128, probably storing the value minus one, as the mix_curr setter does. So a preset that holds 128 shows text that matches no list item, and choosing the first item, 0, writes a value below the valid range. The fix is to fill each list with 1 through 128. I am not shifting the values when reading or writing the properties. The display code should just offer what the properties take. I also update the summary comment so it says hall is 1..128 and sinus stays 0..127, with 128 items each.

A test should set each hall property to 128 and fill its combo box. It should check that the list has 128 items and contains 128. It should then write the first item back and check that the property reads 1. The sinus fillers need no change.